On the beheer map page, the map markers are loaded in the background for the selected wijk. When that request fails, nothing tells the user: the markers simply don't appear, and the error is lost. Instead, the user should see a visible error message that the locations could not be loaded, with the failure's reason, so they know something went wrong.

SetupMarkers is async void. It calls Http.GetFromJsonAsync for "usr/getmadata?w=" plus selWijk, assigns the result to Locations and calls StateHasChanged. Because it is async void, no caller awaits it, and the summary comment already admits that exceptions are not passed back to the caller. A network error or a bad response therefore escapes silently and leaves the map without markers. Turning it into async Task would mean reworking every caller, and those callers still need a look. The smaller fix is to handle the failure inside the method.

I will wrap the fetch, the assignment and StateHasChanged in a try/catch. In the catch I show an error toast through the ToastService, which I inject next to GeoService. It gets a Dutch title saying the locations were not loaded, the exception message as content, and IsError set. On failure, Locations keeps its previous value. I will update the summary comment to match the new behaviour. A test should make the HTTP call throw and check that exactly one error toast is shown. It should also check that a successful call still fills Locations and shows no toast.